When the email processor hits an error downloading one site's messages and then cannot write the exception log entry either, for example because that site's database is unreachable, the failure aborts the whole run and the remaining sites are never processed. One bad site should not stop the others.

Today, inside the per-site exception handler, I open a fresh GatewayContext with CreateContext(gatewayConnectionString), build an EmailProcessorLog carrying the exception's text and HResult, and block on LogAsync. The comment already admits that if this logging throws, the remaining sites are not processed. That is exactly what happens when the site's database is down: the download fails, and the attempt to log the failure to the same database fails too. The second exception escapes the handler and ends the loop.

I'll wrap the context creation and the log call in their own try/catch that swallows the logging failure and moves on to the next site. I'll also update the comment to say the remaining sites are still processed. I'm not adding a retry or an alternative log sink, because the target is the unreachable database itself. The trade-off is that this site's error goes unrecorded. A test should make both the download and the log repository throw for one site and check that the later sites are still processed.